When new archived data arrives and the doctor chooses to reload, the viewer should actually fetch the updated series, not just rebuild from what is already loaded. The status and total labels can also be updated from a background thread, which is not safe for WinForms controls. Both should work reliably.

m_mthLoadMessages writes straight to m_objViewer.m_lblStatus and m_lblTotal. When a background download or load reports progress through it, that touches controls off the UI thread. I want it to marshal itself. If m_objViewer.InvokeRequired is true and the handle exists, it re-posts the same call through BeginInvoke with both strings and returns. I use BeginInvoke rather than Invoke so a worker thread never blocks waiting on the UI, and there is less deadlock risk if the UI thread is waiting on that worker. When the handle is not yet created, BeginInvoke would throw, so the code falls through to the direct assignment as before. The rule that a blank argument leaves its label alone stays the same.

In the "有新归档数据，确定重新加载？" branch, OK currently calls m_mthLoadImagesSerials. That probably only rebuilds from what is already local, so the new archive is never fetched. I switch it to m_mthDownloadImagesSerials. I still need to check that this method exists, has no parameters, and reports status through m_mthLoadMessages from a worker. A test should pin down two things: labels update without a cross-thread exception when called from a worker, and choosing OK triggers a fresh download.